The scene-building code carries knobs that only tests use. The story scene builder is public, returns its message drawer and accepts a resource name that the game never changes. The test stage helper takes a scene name that no test passes. The pause menu builds its list of objects in a roundabout way. The builders should offer only what the game's flow needs, and the tests should set up their own odd cases. The flow functions also need short comments saying what they hold, including why the clear trigger sits where it does.

Today `Story(part, resource)` is public, returns the `MessageDraw` it builds and sets `resourceName` from a parameter that defaults to "Story". As far as I can tell, the only caller that needs the return value or a different resource is the test that passes an empty resource to check that a drawer with nothing to read destroys itself. I'll make `Story` a private `static void` that takes only the part and always uses "Story". I still need to check the rest of the project to confirm no other caller reads the result or passes a second argument. The test will build its own `MessageDraw` with the "Message" text and no story set. I should also check that the component's default resource name still leads to the self-destroy path, so that `draw == null` keeps meaning the same thing. The `Stage` helper in the tests loses its scene parameter and always loads "Stage_1". I'll also trim the stray whitespace on the blank lines there.

In `GamePause`, the menu images go into `image` and are then copied out with `Array.ConvertAll`. After that, `useObject` is grown to four with `Array.Resize` so the cursor can take the last slot. I'd rather size `useObject` at four from the start and fill each slot inside the same loop that creates `PauseMenu_0` to `PauseMenu_2`. Index 3 is still the cursor's GameObject, and every entry is still set inactive afterward, so the result is the same. A test should pin this down: three images in order, the cursor last, and all four hidden until the menu opens.

For the comments, `Flow` covers the between-try scenes, the later stages and the stories around each stage. In `StageFlow`, the clear trigger is placed at x 6 because the stage starts on the left and ends at the right of the screen.